SettingFile's load and save methods are named nn and nm. Every caller has to look up which one reads the settings file and which one writes it. The settings form, the program entry point and the tests all rely on these calls. The methods should have names that say plainly what they do.

Right now SettingFile.nn reads the settings file and returns early if the file is missing, so the defaults stay in place. SettingFile.nm writes the file with a single "Language=" line taken from Settings.Language. The names are unclear, and that makes the settings form hard to read. In the constructor it calls nn before SelectedIndex is set from Settings.Language. In OnOkClick it stores the combo's index and then calls nm. The comment there even has to refer to "SettingFile.nm()", which tells a reader nothing. I'm renaming them to Load and Save rather than adding wrapper methods, because old aliases would leave the confusing names around for no benefit.

This is purely a rename, so the order of calls and the behaviour don't change. The form's comment needs updating to say Save. The entry point, which loads settings before ApplyLanguage, and the restart test both call nn and must switch to Load. I should probably search the project for any other nn or nm callers so the build doesn't break. The existing test already covers the save-and-reload round trip, so it should keep passing as it is.